The login and character-selection message code uses the unclear name "jalvonor" everywhere. It appears in the message ID property, in LoginSystem's receive handlers and in their parameters, where "msg" would be expected. This makes the network layer hard to read and search. It should use plain "msg" naming throughout, with no change in behaviour.

The processor in this file sends the reconnect character request (loginType 1, selected playerid, channel) through TCPConnection.instance.Send, casting l_msgContent.jalvonorID to int for the ID. In the other branch it hands m_ProtoObj to LoginSystem.Instance.ReceiveAllCharacterInfoJalvonor. The meaning of "jalvonor" is unclear. It stands where "msg" belongs in the ID property, the handler names and the parameters, so any rename has to land everywhere at once or the project won't compile.

This file gets two edits: l_msgContent.msgID for the send, and ReceiveAllCharacterInfoMsg for the dispatch. LoginSystem renames its receive methods to ReceiveLoginSuccessMsg, ReceiveAllCharacterInfoMsg and ReceivePlayerInfoMsg, and their parameters to msg or _msg. The login-success and player-info processors and the character-select UI switch to msgID as well. Whether the message classes already expose msgID, or it is renamed in the same pass, still needs a look. I am renaming only, not adding aliases, so the code doesn't carry two names for one thing. A full build plus a login, reconnect and character-select run should show identical message IDs sent and the same handlers reached.